When a customer fills in a field from the pairing page, the desk window shows "being filled in…", but the page's next-field input does not pick up the value the customer entered. Deleting the session should also clear that input. The desk view should reflect the live session.

In this test, the customer posts f_first_name=Janet through the pair page. The window's text list then shows "1 First name Janet" and a header ending in "being filled in…". Nothing checks that the page object's NextField carries the submitted value. When the session is deleted, the header goes back to "Follow Motors · Waiting for a customer", but whatever backs NextField probably still holds the old session's state. I want NextField to follow the session. While a session is active it should hold the value just entered, and once the session is deleted it should be null, not left over.

The fix probably belongs where the window rebuilds its page on session updates and removals. Rebuilding from session state each time is better than patching the field in place, because a stale value could then leak into the next quick-entry session, such as "first name Ann". I'm extending this test to assert Value equals "Janet" while filling, and that NextField is null after the delete. Ui.PageOf may need adding or exposing in the test helpers, and that still needs a look.